When a named view captures the render mode, it always records Shaded instead of the renderer's actual mode, so restoring the view loses wireframe or other modes. Separately, only checking whether a view's occurrence placements differ, without capturing anything, still consumes the renderer's pending animation placements, and a later capture then misses them. Views should faithfully record and preserve the current state.

Right now, when captureRenderMode is set, AddViewInformation overwrites view.RenderMode with the hard-coded RenderMode.Shaded. The NamedView constructor already starts from renderer.RenderMode, but this later assignment throws that away, so a wireframe or other mode is never saved. I'll assign renderer.RenderMode there instead and correct the comment at view creation, which currently says the mode may be set to Shaded. Assigning from the renderer keeps the captureRenderMode flag meaningful and also fits callers that update an existing view rather than building a new one.

The second problem is in the occurrence placement code. GetAndResetAnimationPlacements and GetAndResetAnimationCoordinateSystems both read and reset, and the existing comment openly says the check path uses them up even though it captures nothing. When checkOnly is true I'll skip both calls and leave those variables null, so the animation state stays intact for a real capture. The plain GetPlacements and GetCoordinateSystems calls still run on both paths. The catch is that the loop below must never dereference the animation lists when checkOnly is true. I still need to read that loop to make sure every use sits behind a checkOnly guard. Tests should check that a wireframe renderer produces a wireframe view, and that a check followed by a capture still records the animation placements.